When a character sprite moves to another slot, the code first stores the original sprite in the target slot and then overwrites that slot with a new copy on the very next line. The behaviour works, but the throwaway step makes the move logic confusing to read. It also sits oddly against the comment about copying the sprite. The move should read as one clear step: the target slot gets a copy of the sprite from the current slot.

In both move branches of NovelManager, after the rect's position is updated, the code sets characters[toMovePos] to characters[currentPos].gameObject. It then immediately reassigns characters[toMovePos] to Instantiate(characters[toMovePos].gameObject, ...). The first assignment exists only so the Instantiate call can read it back, so the copy is really being made from the sprite at currentPos. In the first branch the explanatory comment ends up wedged between the two statements, which hides this. The fix is to drop the intermediate assignment and pass characters[currentPos].gameObject straight to Instantiate.

I considered keeping a local variable for the source object. A direct reference is just as clear, though, and matches how the following lines already read characters[currentPos] for the name. Behaviour in these lines should not change. The slot at currentPos is never touched by the removed step, so the copy is made from the same object and gets the same position, parent, name and sort order. Nothing outside these statements needs to change. A test should pin down that after a move the target slot holds a distinct instance named like the original, placed at charImagePositionX[toMovePos], with the original still in currentPos until it is destroyed a frame later.